Two hero-menu flows have no test coverage, and nothing confirms they behave correctly. First, exchanging awakening stones for a higher material through the evolution confirm window should keep working across repeated exchanges and leave the counts right. Once the stones run out, tapping the stone should open no exchange window. Second, choosing a five-star and a six-star friend-use helper hero should record both choices when the player leaves each edit page. A hero in the helper deck must not be selectable on the sale page. Both need tests so regressions show up.

The existing tests in this class drive the hero menu by tapping labels and handler names, then check PlayerMaterialData amounts and player money. None of them covers repeated material evolution or the helper deck. Other files change alongside this one. I probably need to make sure the evolution request, the helper-deck send and the sale filter are all handled wherever these taps end up, and I will confirm that as I go.

For the evolution test I open 覚醒素材, tap the first material icon, and press increase twice before OK. I do this twice and expect the result window each time. Afterwards material 2001 should be at 0 and 2002 at 5. What matters most is the edge where nothing is left. With the stone at zero, tapping its icon must not open MaterialEvolutionConfirmWindowScene. If it did, the player could start an exchange they cannot pay for. The test checks the window is not active, not just that amounts are unchanged.

For the helper test, the helper is saved on leaving the edit page, not on each list tap. So the test picks a hero, backs out with DeckHelperDataEditPageScene.BackPageScene, and only then reads PlayerHelperDeckData. It also checks the player is on DeckHelperDataPageScene. The five-star slot should hold hero 2001 and the six-star slot hero 2003, looked up by long id. Then the test goes to 売 却 and taps the same list item used for the six-star helper. selectedCount must stay 0, so a hero in the helper deck cannot be marked for sale. I check the selection count, not a visual state, because the count is what the sale would act on.